The Sync page decides whether a queued row is "settled" through its own call, apart from the data layer's queue logic. Both the row ordering and the row tone should follow the one definition of settled that the data layer uses for queue merging, so the page cannot drift from it.

Right now the Sync page calls `q.Settled()` in two places. The first is the `OrderBy` key, where any settled row ranks 5 and unsettled rows rank by state: conflict 0, failed 1, pending 2, sending 3, anything else 4. The second is the `settled` local, which drives the tone. A settled row reads `V5Tone.Ok` only for sent, applied or duplicate, and is neutral otherwise. I want both places to ask the data layer's queue-merge code, `Data.QueueMerge.Settled(q)`, so the page uses the same rule that decides how queue entries merge. The instance-style call probably goes away or stops being the source of truth, and that would leave this page out of step.

I keep the ranking, the `FromOlderBuild` filter and the tone mapping as they are and change only the call. Other callers of the old form still need a look. A test should pin down that a settled "conflict" row sorts below every pending one, and that a settled state outside sent, applied or duplicate stays neutral.